When the mobile app writes a packet whose header plus data is shorter than 20 bytes, the BLE write sends only those few bytes, and the device probably rejects or mishandles these short frames. Every write should carry at least 20 bytes, zero-padded, while larger packets still go out in full.

In the write coroutine I build thatBuffer sized exactly _iPacketHeaderSize + iDataSize. I fill it from abDataWrite starting at index 1 and pass thatBuffer.Length to WriteCharacteristic. A small command therefore produces a write shorter than 20 bytes, which probably breaks the peripheral's framing. I will allocate thatBuffer at the fixed PACKET_SIZE and copy PACKET_SIZE bytes, so the unused tail holds whatever abDataWrite has after the payload. That tail is presumably zero, but I still need to check how abDataWrite is cleared between packets. The length I pass becomes Math.Max(20, _iPacketHeaderSize + iDataSize). I chose a fixed-size buffer with a clamped length over resizing per packet because it keeps one allocation shape and makes the padding explicit.

Edge cases need a look. abDataWrite must hold at least PACKET_SIZE + 1 bytes or Array.Copy throws. PACKET_SIZE must be at least 20. Header plus data must never exceed PACKET_SIZE, or the reported length would overrun the buffer. A test should confirm that a 3-byte payload writes exactly 20 bytes with zero padding, and that a payload longer than 20 bytes writes its true length.